Generic speaker device files are written to one location but looked up and deleted in a path assembled by hand with a hard-coded backslash. The export/creation code and the library lookups should agree on a single generic speaker info directory and build file paths the same, platform-correct way. That way the files that are saved can be found and removed reliably.

In this storage file, two places that locate a library entry build the path by concatenating TeltaNexStrings.GENERIC_SPEAKER_INFO_PATH, a literal backslash, and Brand.Name.deviceinfo. They then check it with IsInsideDirectory. Meanwhile, the code that writes a generic device file forms its path from Application.CommonAppDataPath plus a "devices\" prefix. Nothing guarantees that this matches GENERIC_SPEAKER_INFO_PATH, so writer and readers can disagree. The hand-inserted separator is also fragile. If the constant ever ends with a separator, or the code runs somewhere the separator differs, the result is a doubled or wrong separator.

I'll switch both lookups to Path.Combine over the same constant and file name. I'll also point the writer at Path.Combine(GENERIC_SPEAKER_INFO_PATH, fileName), so all three agree on one directory. I'm keeping the IsInsideDirectory guard, since names come from Brand and GenericSpeaker.Name. Path.Combine can return just the second argument if it is rooted, so the check still matters. A test should create a generic speaker and confirm that the lookups find and delete that exact file. It should also confirm that a name containing ".." or a rooted path is still rejected by the guard.